Targeting cards by a health limit picks defeated cards, meaning those whose current health is zero or below. Cards that are already dead should never be candidates. This is how the attack-based targeting already behaves, and health-based targeting should do the same for both players' zones.

The health-based candidate filter currently removes a card from the list only when its currentHealth is greater than the health limit. A card with zero or negative health passes that check whenever its health is at or below the limit, so it stays a candidate. The comment there even says defeated cards remain candidates, which contradicts the attack variant. The same filter is applied to the cards gathered from playerOneAttackZone and to those from playerTwoSupportZone. The other zones added to temp need a look to confirm nothing else is gathered differently.

I want the fix to sit inside the existing filter loops rather than in a separate pass. In both loops I remove a card when its currentHealth is at or below zero, or when it exceeds the limit. I also rewrite the comment to match. A test should cover four cases: a card at zero health, a card at negative health, a card exactly at the limit (which stays), and a card above the limit (which goes). It should also cover a list where every card is filtered out.